When processing a Facebook app request, the sender's id is sometimes read wrong: if the sender's name contains the letters "id" (for example "David"), the code grabs part of the name instead. The sender's real id should always be extracted, whatever their name.

Right now the handler takes the text starting at "from" and reads the name by a fixed offset. For the id, it looks for the first occurrence of the bare string "id" in that text and skips 5 characters. That offset assumes the match is the key itself, followed by its closing quote, colon and opening quote. The name comes before the id in this text, so any name containing "id" matches first. The id then gets sliced out of the name and whatever follows it, up to the next "\"},\"".

The cleanest fix within the existing hand-parsing approach is to search for the full quoted key, "id" with its quotes, colon and opening quote. A name can't plausibly contain that sequence unescaped. The skip then becomes 6, the length of that token, and the offsets comment needs to match. I'm not switching to a JSON parser here; the rest of the method still uses these fixed offsets, and I want a minimal change. If the token is missing, IndexOf returns -1 and the Substring still throws, as before. A test should feed a request whose sender name contains "id" and check that friend_id is the numeric id.